Loading several models at once is broken in the main window. The batch loader relies on helpers that do not exist: limiting how many files are parsed at a time, reusing a preview already in the session, collecting this batch's previews, and putting sources into the 3D view. The status-line and session-apply calls also no longer match their current forms. The batch load should again parse files with bounded concurrency and show previews and exact models. Each newly visible model should be logged exactly once, and exact models should mark their load row done. Status messages, including warnings, should keep working.

Right now `LoadNativeSourcesAsync` sets up its batch state: `parseSlots` as a `SemaphoreSlim` with two slots, the `visibleEvents` counter, `restoreWorkstand`, and `RecordBatchEvent` for the batch log. Further down, the body probably calls helpers that should sit next to these, and I have to supply them. They prepare one source under the parse limit, resolve a preview or an exact source from the artifact tasks, find a reusable preview of the same file, list the current batch's pending previews, count the batch's loaded sources, check that this batch is still the active one, and apply a set of sources to the view. The status and apply calls in this file also use named arguments (`isWarning`, `offlineRepairByPath`, `announceCollisions`, `forceFit`, `replaceSession`) that probably no longer match the current signatures. I still need to look at those signatures.

The parse throttle goes in one local function. It waits on `parseSlots` with the batch token, calls `PrepareNativeSourceAsync` with the index, total count, artifact and preview flag, and sends conversion progress to `ProjectBatchPhase`. It releases the slot in a `finally` block, so a cancelled or failing parse can never hold a slot. The preview path awaits `previewArtifacts[index]`. The exact path awaits a cold artifact only if `coldArtifacts` has one; otherwise it passes null and the file is parsed in place. I keep these as closures rather than moving them to the window. They need a lot of batch locals, such as `shownIds`, `batchIndexById`, `previewOnly`, `previewStages`, `loadStatus` and `conversionCts`, and passing all of that as parameters would just copy the method's state. The batch identity check is a reference comparison of `_conversionCts` against this batch's `conversionCts`, which is the same test the rest of the method already uses to detect that a newer load has taken over.

The apply helper calls `ApplyNativeSession` first and then walks the given sources. A source can be applied more than once: a preview is applied, then applied again along with other sources, and then replaced by the exact model. So I track logged ids in a `HashSet<Guid>` and log "model-visible" only the first time an id is added. The event records whether the model is a preview or exact, and marks an exact model whose index has a preview stage as "exact-na-voorvertoning". It also records the session index, slots, whether the camera was fitted, whether the artifact is session-temporary or cached, the artifact file name, and a sequence number from `Interlocked.Increment` on `visibleEvents`. `MarkLoadDone` runs only when the caller asks for it and the source is not a preview, so a preview never closes a row early.

For the status calls, I pass the positional arguments and set the flag by name as `warning`. Every place that used `isWarning: true` now passes `warning: true`. The places that used `announceCollisions` for a geometry problem now pass that value as `warning`, and the second positional stays false. I must check the real `SetSessionStatus` definition to confirm that this mapping is right. That matters most for the replace-failure branch, which has to stay visibly a warning. `ApplyNativeSession` is called positionally, and the cleanup path passes a single false, which assumes the second parameter has a default. That also needs confirming. `ConfirmInterruptRunningLoad` receives `true` positionally.

Edge cases to check: with no matching preview, the reusable-preview lookup returns null. The lookup compares `OriginalPath` without regard to case, because Windows paths can differ only in casing. `CurrentBatchPreviews` leaves out sources whose batch index is in `previewOnly`, so previews that will never get an exact model are not counted as pending. The cancellation path still counts `cancellationPreviews` to decide whether its message is a warning.

Tests should check four things. A source that is applied twice produces exactly one "model-visible" event. No more than two parses run at once in a batch. Applying a preview leaves its row not done, and applying the exact model marks it done. A failed replace still reports a warning while keeping the existing model.